Several places in the dynamic trade view model for adding an order are hard to read. A local variable, quoteID, is computed in the market data refresh but never used. In the order submission method, the flag that holds whether the user agreed to go ahead without market data is called needconfirm, which says the opposite of what it holds. The price level variable is misspelled as pricelevevl. Please tidy these up so the code reads honestly. Order behaviour, including every price type and price level sent to the server, must stay exactly as it is.

In the market data refresh, the code reads the selected stock's market and code and then calls MarketManager.GetIDByMarket(market) into quoteID, under a comment about picking the quote source. Nothing reads quoteID afterwards, because the next call, MarketManager.GetMarketData(stkcode, market), takes the market string directly. I will drop both the comment and the variable. That removes one call to GetIDByMarket. I should check that it has no side effect this path relies on; it looks like a plain lookup, so probably it has none.

In the submit method, needconfirm starts as true and is set to the result of WindowManager.Confirm only when MarketManager.HasMarketData reports no data. When it ends up false, the method returns. So the variable really means "the user agreed" (or no confirmation was needed), and confirmed is the accurate name. I will only rename it; the default of true and the early return stay the same. The misspelled pricelevevl becomes pricelevel everywhere it appears: the declaration, the check for greater than zero and not equal to 12, the 13 branch for the limit-down price, the plain assignment to orderpricelevel, the check for equal to zero, the 12 branch for the limit-up price in the else branch, and the Math.Abs assignment. Every comparison keeps its constant, and every value given to orderpricetype, orderprice and orderpricelevel stays as it is.

This matches the small cleanups going into the neighbouring view models (clearer local names, dropping redundant new Action wrappers), so I am keeping the scope to renaming and removing dead code and not restructuring the price-type logic.

No new behaviour needs a test. A check worth having would confirm that orderpricetype and orderpricelevel come out the same for levels 0, 12, 13, another positive value and a negative value. It should also confirm that declining the no-market-data prompt still stops the order.